The test scene now builds only the base scene at start, and the world (goose, person, props, areas) loads only when a save slot is loaded. The camera tests that run with the goose disabled touch world objects right after starting the scene, so they fail. They need to bring the world up first, the way a real game start does.

The test harness's Scene.Build now registers the base and main scenes and loads only the base one. Loading.LoadGame adds any scenes of the current set that are not loaded yet. So after StartScene the goose, the person and the area setup are not there. The two camera tests in CameraTests that disable the goose use scene.goose and scene.person straight away. The second one also registers "Well" through GameCollections and expects the camera to frame scene.peckSwitch. Both break until the main scene is loaded. The fix is to call Loading.LoadGame(0) in each test, the same way the footstep test in SoundTests now does, and not to add a test-only world loader that skips the game's real load path.

In the registered-object test, order matters. The folk map areas are rewritten to point at "Well" before the load, and the object is registered after it, because the world's objects exist only once the load has run. LoadGame also makes slot 0 current and restores the slot's area. The tests should still check that the person's head, or the registered switch, ends up in Manager.pointsOfInterest after the frames run. Other tests that use world objects probably need the same treatment, and they still need a look.